Permission checks in VerificarPermissaoUsuario can crash instead of answering. If a user lookup finds nothing, the code dereferences a null user. If the parent-user list is empty, it calls First() on it. These cases should yield "no permission found", not an exception.

The method that builds the ancestor list queries users where Oid equals oidUsuario and Oid is not 7, and takes SingleOrDefault. It then passes the result to dbContext.DisposeEntity and reads usuario.EscopoOid. It never checks for null. So an unknown oid, or oid 7 itself, probably ends in a NullReferenceException. I'll return listaAtual unchanged when no user comes back. That stops the upward walk and keeps whatever ancestors are already collected. I prefer this to throwing, because callers want a list.

_ObterPermissaoUsuarioPai calls listaUsuariosPai.First() with no guard. It only recurses with GetRange when Count isn't 1, but an empty list arriving from outside still throws. With an early null return it behaves the same as "no action found". Tests should cover the missing user, oid 7, and an empty parent list returning null.